Several device classes each keep their own private helpers for sending an ASCII command and parsing a hex or float reply. Examples are the analog input's Ascii/AsciiHex/AsciiFloat, the alarm code's AlarmHex, and the output's Send/ReadHex/ReadValue. They repeat the same error handling with only the command prefix differing. One shared set of helpers should cover all of them, so that reply parsing and errors behave the same everywhere.

In this file, GetRangeIntegration, the per-slot CJC offset loop and the enabled-channel mask read call AsciiHex and Ascii with only a body. Those helpers hard-code the "$" prefix through Cmd("$", ...). They are private to AnalogInput, and the other classes carry near-identical copies, such as AlarmHex for "@" commands. I am folding these into one family that takes the prefix as its first argument: AsciiSend, AsciiHex and AsciiFloat. That lets "$" and "@" commands share one hex-parse and one float-parse path with the same ERR_INVALID_REPLY handling. The shared family probably lives on a common base.

A wrapper per prefix would keep the duplication, so I take the prefix as a parameter instead. In this file the calls only gain "$" and Ascii becomes AsciiSend. The command text, the Slot formatting and the out values stay as they are. Every caller in the other classes has to move too, and the private copies go away. Tests should check that a slot command still goes out with "$" and the same body. They should also check that a reply that is not hex still returns false and sets the invalid-reply error.